The I-7565-CPM board list shows only one COM port, so a second converter on a port above 15 (here COM16) cannot be chosen. The scan has to list every converter. A machine with no serial ports must give an empty list and not fail.

Today, picking the I-7565-CPM driver fills Combo_Board with only "COM3:". The test fixture's serial folder now holds a second converter on COM16. For this converter the board number is the COM port, so a port past 15 also needs to work as a board index. The companion test checks this: it opens a master on port 16 and reads SYNCDate[16, 0]. ScanComPort should return every port the SerialComm device map lists, not just the first one. When that key is missing it should return an empty list. The order of the ports it returns is not fixed, so I sort them before comparing.

The node scan fixture also gains node 013. The expected List_Node sequence therefore now holds "Node: 013" between 012 and 020. That test should still open node 6 and read its NMT state.